The clear-target-segment and clear-unconfirmed-target-segments commands are available in the editor only when it is built with translation memory enabled. Translators need them in every build, because clearing targets has nothing to do with translation memory.

Right now the editor's action registration wraps ClearTargetSegmentAction and ClearUnconfirmedTargetSegmentsAction in a TRANSLATION_MEMORY conditional. In builds without that symbol, the two actions never reach the IAction collection, so any menu item, ribbon button or shortcut bound to them does nothing or is missing. The neighbouring actions, such as ClearConcordanceWindowAction and CopySourceToTargetAction, are registered with no condition. Clearing a target segment only changes the document, so the guard looks like a leftover and not a real dependency.

I could add the symbol to more build configurations, but that would switch on real translation-memory features as well. Dropping the guard around these two registrations is the narrower fix. The action classes themselves, and any UI definitions or command bindings that refer to them, probably sit under the same conditional. I need to check those too, or the build will fail or the commands will stay hidden. A test should resolve the IAction collection in a build without TRANSLATION_MEMORY and confirm that both clear actions are present.